When saving a DocX export fails, the error dialog is the wrong way round. The title bar reads "An error occured saving your file" and the body says only "iA Writer DocX Export". The message should appear in the body with the export name as the title, so users can tell what went wrong.

Both save paths in this DocX export file catch any Exception and call System.Windows.MessageBox.Show with the literal strings swapped. The overload taking a button and an image reads the first string as the message text and the second as the caption. So the error sentence ends up in the title bar and the app name sits alone in the body. The TextPack export has the same swap in its catch block, so I'm fixing it there too. That keeps every export failure dialog consistent: message first, export name as the caption.

I'm only swapping the two arguments. Adding a shared helper for one string pair would be overkill. I'm keeping OK, Error, the wording and the silent catch as they are, since changing those is beyond this fix. A quick check is to force a save failure, for example an unwritable path, and confirm the caption reads "iA Writer DocX Export".